The Samurai Demon's two projectile area hits pass their value of 25 under the name knockbackPower, which no longer matches the damage-building call. They should use the shared staggering-level parameter, like the other bosses, so the unit compiles and hits stagger targets as intended.

In two places the Samurai Demon builds a damage instance for every CombatBehaviour caught in an area. It uses EDamageType.Projectile and EDamageFromType.DirectAttack, with a direction that is the normalized vector from the hit position to the target. It then hands the instance to ApplyDamage. Both calls end with the named argument knockbackPower: 25. The damage API now carries staggeringLevel alongside externalForcePower, so that name probably no longer resolves. At best, 25 does not reach the stagger value. The QQQ boss and the QQ boss tentacle have the same problem under the names knockback and exactDamage, and I am moving them to staggeringLevel: 25 too.

I am keeping the value at 25 and changing only the argument name. Mapping it to externalForcePower would be a guess: the original intent was "how hard this hit disrupts the target", and the spawner and projectiles now express that as staggeringLevel. Both call sites need the same edit. A test should check that one of these hits produces a damage instance with staggering level 25. It should also check that the damage type, from-type and direction are unchanged.